Member top-up (会员储值) in the merberStorageWin dialog sometimes misbehaves. If the member info has no alipayUid, the recharge carries over the alipayUid, ftoken and assetId from the previous member and can go to the wrong account. A "0" reply without status or data.orderNo, or a failure reply without a message, makes the dialog fail silently: the error is only logged, the service keeps running, and the cashier sees nothing. Every recharge should use only the current member's data, and any failure should stop the service and show a clear failure message in red.

Right now alipayUid, ftoken and assetId are static fields. They are only overwritten when eninfo["alipayUid"] is present, so a member without one inherits the previous member's values. startQMCZ then runs with them. Clearing all three to an empty string before the check means each recharge starts clean. startQMCZ still runs, but with an empty alipayUid rather than a stale one. There is also a wrong null check nearby. The code tests crmMemberInfo after it has already been ToString'd, when the value that can really be null is objName, the result of deserializing it. The assetId fallback to "" should depend on objName.

In startQMCZ, a code "0" reply calls jarr["status"].ToString() and jarr["data"]["orderNo"].ToString(). Either throws when the field is missing. The non-zero branch does the same with jarr["message"]. The catch block only logs, so ABCPStop.stopMemberStored is never called and the label and button stay unchanged. In the success branch I'll read status with Convert.ToString and orderNo with SelectToken("data.orderNo"), so missing fields become empty and the dialog still returns OK. When message is missing, the failure branch falls back to "会员储值失败,请再试一下!". I want the catch to do the same as the failure branch instead of staying silent: call stopMemberStored, set okBtn to "关闭", show the same message in label1, and colour it red. I considered null-guarding each field one by one, but a catch that does the proper cleanup covers any other parse error too.

Tests should check that a member without alipayUid after one with it leaves alipayUid, ftoken and assetId empty. A code "0" reply with no data should give OK and an empty orderNo. A failure reply with no message, and a reply that throws, should both show the fallback text in red with the button set to "关闭".